A delay component stops reacting to state changes once its object has been disabled and enabled again. Also, a pending timed transition still fires after the object has moved to a state with no delay, and it forces a stale state. Every state change should cancel the pending wait, and the component should keep working across re-enables.

Right now `DelayComponent` registers its `LevelObjectEvent` listener in `Start`, which runs only once. If the listener is removed when the object is disabled, as the sibling components do (I still need to check this file's `OnDisable`), then a re-enabled object never hears state changes again. I'll move the subscription into `OnEnable`, matching `DelayComponentPro`, `StateSwitcher` and `MoneyBox`. I also need to confirm that disabling removes the listener, so repeated enables don't register it twice.

The second problem is in `OnLevelObjectEvent`. `StopAllCoroutines` is only called when the new state matches an entry with a positive delay. If the object moves to an unlisted state, to the last entry, or to a zero-delay state, the old `WaitSec` keeps running and then applies the old `nextState`. I'll cancel first, on every `StateChanged` for this object, before searching. The loop that stops before the last entry stays as it is. A test should put the object into a delayed state, change it to a state with no delay before the wait ends, and check that no transition happens. A second test should disable and re-enable the object and check that a delayed transition still fires.